Several things break when the XML persister round-trips ordinary objects. Reading back a type marked [Encrypted] fails with a version mismatch. The outer element carries the wrapper's version, not the real object's, so a migration is attempted that cannot be found. An empty collection element makes the reader go wrong. Serializing a value-type array such as int[] throws a cast error. A bare [XmlElement] with no name produces no usable element name. Members tagged with a type alias are not matched by their alias on read. All of these should round-trip cleanly.

The deserializer compares attributes[VERSION_ATTRIBUTE] with the retrieved IPersistable's Version and goes to the migrator on any difference. For an encrypted type, the element being read is the wrapper, so its version says nothing about the plain object. The real check can only happen after decryption. I will skip the comparison when the type has EncryptedAttribute and we are not yet decrypting. When this.decrypting is true, the inner element is checked as usual. The sibling version check in the other persistence class needs the same exemption, or it will still reject these types before the serializer ever runs. I prefer this to stripping the version attribute from the wrapper, because it leaves the written format alone.

For lists, the reader currently calls Read and then loops over child elements. On a self-closing element, that first Read steps past it into whatever follows. The loop can then take a sibling's elements as if they were children. If the element is empty, I will consume it, move to content, and return the freshly created list.

The array branch casts memberValue to Object[]. That cast fails for int[], double[], and other value-type arrays. Casting to Array and iterating is enough, because the loop only enumerates. For element names, [XmlElement] with no argument leaves ElementName null, and the current code uses it blindly. I will fall back to member.Name when it is null.

In member matching, an element named after an alias such as "circle" matches no property or field name, so it is never bound to its member. Before the name comparison, I will check each XmlTypeAliasAttribute on the member and stop at the first member with an alias that matches reader.Name. Separately, the XPath writer refuses any append at the document node. An empty document with no root yet should be allowed, so that check needs to require an existing DocumentElement. Tests should cover round-trips of an object with an int[] and an ArrayList. They should cover an empty list, an encrypted type whose version differs from the wrapper's, and a bare [XmlElement] member. They should also cover an aliased member read back into the right field, and writing to a fresh document by XPath. Migration between real versions must still work.